There is no test showing that turning on the Diagnostics "ExtendedLogging" option records the creature actually present in the scene. I want a test that spawns a creature, turns the option on, lets the game run, and checks that the diagnostics log has a monster record for that creature. Without it, a broken log could go unnoticed.

Nothing in the creature tests covers the diagnostics output at present. They check spawning and frame encoding, for example that decoded joints match and that a flag bit survives. Extended logging is a config option under "Diagnostics", and its value is only useful if the written records point to real objects. I want one end-to-end test. It points BEPINEX_ROOT at a fresh temp folder, spawns a creature with Spawned, adds ObruchnikPlugin to the creature's scene, binds "ExtendedLogging" and sets it to true, ticks 30 frames, and then disables the plugin. Disabling probably flushes and closes the writer, but I still need to check that.

The test reads the first file in the Obruchnik-Diagnostics folder and finds the first line whose event is "monster". It then asserts that the record's "view" field equals the ViewID of the enemy's PhotonView. Matching on the live ViewID, rather than just checking that a file exists, proves the log is tied to the actual spawned creature. A finally block must clear the environment variable and delete the temp folder so other tests are not affected. I also need to confirm that the plugin reads BEPINEX_ROOT at the point it resolves its paths.